On this controller's submit path, a few things go wrong. Validation errors collected before the ISUP status check are lost once the status check runs, so users never see them. Model binding starts but is not waited on before the rest of the logic runs. When the address editors are rebuilt from the lookup results, the jurisdiction dropdown does not preselect the jurisdiction stored for each address. I want earlier errors kept and reported alongside status-check errors. I want binding to finish first, and each address to show its saved jurisdiction.

In the post handler, `TryUpdateModelAsync(viewModel)` is called without waiting, so the code that follows may read a partly bound `viewModel`. Waiting on it with `.Wait()` keeps the method synchronous, which fits the surrounding code. Making the whole action async and awaiting would be a larger change to the method's shape, so I'm not doing that here. Later, in the branch that uses `_MT_Status_Check`, the result of `getStatusForIRP(sessionContext, "ISUP")` is assigned straight to `errors`. That throws away whatever had been added to that `AppErrors` instance earlier in the method. The existing comment even says so.

I'll put the status result in its own variable, `statusErrors`, and merge it in with `errors.addAppErrors`. The gate on account validation should still depend only on the status check, so the `extractErrors(...) == null` test moves to `statusErrors`. If it kept testing `errors`, earlier errors would now block account validation, which is a behavior change I don't want. I'm assuming `addAppErrors` accepts a possibly empty collection. That needs a quick look, since `extractErrors` returning null suggests "no errors" may be represented loosely.

In the address-building loop, both branches pick the selected `JurList` item by comparing against `addressmodel.Jur`. At that point the property has probably not been set, so nothing is selected. The value to match is `resList[i].juris` from the lookup row. Both the index 1 and index 2 branches need the same fix.

Tests should pin down three things. A pre-status error and a status error both appear in the final collection. Account validation still runs when only earlier errors exist. The address models come back with the item for `juris` marked selected.